The text console lets "companion" go through even when the companion isn't charged or the board isn't taking input. The board printout also says nothing about the companion. Users need to see its state, charge, remaining moves and colour, and to be told when the companion can't be activated.

Right now the console's "companion" command calls _host.ActivateCompanion() and then prints the board with no feedback. The host method sets the companion to Activated whether or not it is charged, which the real CompanionMediator would never allow. The host will now return false unless the companion is Ready and the phase is ReceivingInput, matching when the mediator shows the button. The console should use that result and write "COMPANION NOT READY" instead of failing silently. It still prints the board afterwards, so the user sees that nothing changed.

The status header shows level, phase, moves and score, but nothing about the companion. I'll add a line with the companion type, state and currentCharge/requiredCharge. Remaining moves and colour appear only when they matter, that is when remainingMoves is above zero or currentColor is not None. This line is skipped when the level's companionType is None, so levels without a companion stay uncluttered. Tests should check that activating an uncharged companion returns false and leaves its state as Charging.